The printing wizard dialog's comments are untidy. Most doc comments are Japanese, but the one on the page-loading flag is in English. Some summaries fit on one line while others spread one sentence over three. A couple of inline remarks only restate the statement beside them. I want the class to read consistently: every summary in Japanese, on one line, and no comment that merely repeats the code. Nothing about how the wizard behaves may change. This is a readability cleanup so the file matches the project's Japanese commenting style.

The wizard class works fine. The problem is only how its comments read. The class header and the summaries on ShowPage, RCBTN_State_Click, RCBTN_PRINT_Click, ChangePreviewImage and ChangePreviewImageBinding each wrap one short Japanese sentence in an opening tag line, a text line and a closing tag line. The summary on m_bPageLoading is the only English one, and it sits just above a Japanese param comment. In the load routine, a remark says the first page is the image-size page and recover mode reopens the previous page. The If expression on the next line already says exactly that: it picks PrtWizSetting.State in recover mode and otherwise PW_STATE_IMAGESIZE. In ShowPage, an English remark notes that the lambda attached to m_page.Load runs after the page's own Load handler.

My plan is to put each summary on a single line with its text unchanged. Every one of these sentences is short enough, so nothing gets hard to read. I will rewrite the m_bPageLoading summary in Japanese and keep its meaning: the flag is true while a page is loading, and in recover mode the handed-in change rate is kept during that time. That is the one fact a reader needs to understand why the flag exists.

I considered going the other way and putting everything into English. That would mean rewriting a whole Japanese class to match one outlier, which is backwards. I also considered leaving the multi-line summaries alone and only translating the English one. That would still leave the file with two layouts for the same kind of comment. A single-line summary produces the same XML documentation content, so the shorter layout loses nothing.

I am least sure about dropping the ShowPage remark about handler order. It does say something the code does not: m_bPageLoading only clears after UC_LayoutSettings has done its own Load work. Recover mode seems to depend on that, because the rate has to survive the page's initial handling. I am still dropping it, for two reasons. The flag's own summary now states the intent, which is to keep the rate during Load in recover mode. And the AddHandler line, placed immediately after the page is constructed, makes the ordering plain enough. The image-size/recover-page remark is pure restatement and goes without hesitation.

No executable statement changes. The assignment of m_bPageLoading, the Load lambda, the RCP_Page control swap and the preview updates all stay exactly as they are. I will make sure the file keeps its current text encoding so the Japanese comments do not turn into mojibake. I also need to confirm the project's XML doc generation is still happy with the single-line tags. Separately, the owner-drawn item painting in UC_LayoutSettings now sets the background only when it differs, to avoid an endless repaint. That is its own fix and does not touch anything in this class.

For verification, the project should build with no new warnings. The generated documentation for these members should carry the same summary text as before, apart from the translated flag summary. Running the wizard should behave exactly as it does now: it opens on the image-size page when new and on the saved page in recover mode. In recover mode the carried-over rate should survive the first page load. Printing should still pass the range and preview choice.